On the SyteRel search/report page, the read-rights check runs only on the first load, so postbacks are never checked. Every request should be checked. Also, changing the start or end year in the "sent" date range should refresh the page the same way that changing the month does.

Right now Page_Load calls CheckAccess only inside the !IsPostBack branch. A user who somehow posts back to the page, for example after their rights are taken away mid-session or by submitting the form directly, is never re-checked. The fix is to move CheckAccess above the IsPostBack test so it runs on every request. FillDropDowns and the button text should still be set up only on first load. The sibling recipients page gets the same move, so the pattern is consistent across pages.

The date range dropdowns behave unevenly. The month dropdowns wire SelectedIndexChanged to dropDownListSentMonthStart_SelectedIndexChanged and dropDownListSentMonthEnd_SelectedIndexChanged, but the year dropdowns are not wired. I am reusing the month handlers for dropDownListSentYearStart and dropDownListSentYearEnd rather than writing new year handlers. They probably recompute the same start/end range. I still need to check that those handlers read both month and year, and whether the year dropdowns have AutoPostBack set. Tests should confirm that a postback without rights is rejected, and that changing a year updates the range the way changing a month does.